An axle of subtype 7 is treated as cross-type when it is loaded from the binary format, but not when it is loaded from the text format. The same part therefore behaves differently depending on how it was saved. Both load paths should agree that subtypes 6, 7 and 9 are cross-type.

The Axle class has two load routines, a binary reader and parseString, and each sets isCrossType from SubType. The binary path checks 6, 7 or 9. The text path checks only 6 or 9. So a subtype 7 axle read from text ends up with isCrossType false, while the same axle read from binary gets true. A comment above the binary check even records this mismatch and asks that the two lists be kept in step. I'm treating the binary list as correct because it is the wider one. Removing 7 from the binary path would instead quietly change behaviour for data already saved in binary.

The fix adds 7 to the text-path condition and rewrites the comment so it says both paths now use 6, 7 and 9. Shared logic could avoid this drift in future, but a one-line alignment is the smallest safe change. A test should load a subtype 7 axle through both the text and binary paths and assert that isCrossType is true in each. It should also check that a subtype outside 6, 7 and 9 stays non-cross in both.